In the custom-field settings view, the code that ticks each of the fifteen custom-field check boxes and fills in its position text box uses local variables with throwaway names like "test" and "test1". Anyone reading or maintaining this block has to work out that one is a copy of the order values and the other is the position of the field in the enabled list. Please give these locals names that say what they hold, in all fifteen cases, so the logic reads clearly. What each box and position text box shows must not change.

Each case in this block handles one custom field and looks the same. If the enabled entry whose name matches `listCustom[i].Name`, ignoring case, has Value "1", the matching `CfCheckBoxN` is ticked. The code then copies `orderVal` into a list of strings and finds the index of that same entry in `getEnabledCF` with the same case-insensitive name predicate. If that index is not -1, it searches the copied list for an element equal to the entry's `order`. When that search finds something, `txtselectionN` is set to the index plus one. The two intermediate values are called `test1` and `test`, which tells a reader nothing, and the pattern repeats fifteen times.

The trouble is only readability. The comments on the first case already explain, in detail, what these values are and how they are used, which suggests the names themselves do not do that job. I plan to call the copied list `orderLetters`, since it holds the order values that positions are counted against. I plan to call the index into `getEnabledCF` `enabledIndex`, since that is exactly what it is. `findex` already reads well enough next to those and can stay.

The fifteen near-identical blocks clearly invite pulling the body into one helper that takes the check box, the text box and the field name. I am not doing that here. A helper changes how the method is organised and would need its own careful check for every box. This task only asks that the existing logic become readable. A consistent rename touches nothing but identifiers, so it is easy to review case by case. Once the names are clear, extracting the pattern later becomes a smaller step.

Scoping is the main thing to get right. Each pair of locals lives inside the braces of its own case's `if`, and the old names were reused the same way in every case without conflict. Reusing the new names the same way keeps that property. I still need to look over the rest of the enclosing method to make sure nothing there is already called `orderLetters` or `enabledIndex` in an outer scope, because that would stop it compiling. Every use has to change together: the declaration, the `!= -1` guard, the `orderLetters.FindIndex` call, and the indexer `getEnabledCF[enabledIndex].order` inside the lambda. If any one is missed, the build fails or, worse, the code picks up a different variable. The comments that describe the first case speak of the values in general terms, not by the old names, so they can stay as they are.

Nothing else in the project refers to these locals, so no other file needs to change. The predicates, the `"1"` comparison, the string `Equals` match and the `findex + 1` text all stay byte-for-byte the same.

Since behaviour must not move, a test should fix the current outputs in place. If `orderVal` holds "7", "4", "9" and the field's order is "9", the box is ticked and its text box reads "3". If the order is not among the values, the box is still ticked but the text box stays empty. If the field's Value is not "1", the box is not ticked. The name match should also be checked with mixed case. It is worth covering more than the first box, and probably the last one, `CfCheckBox15`, as well, so that a missed rename in a later case would show up.